In the fight-resume branch of PlaymakerGameControl, the variable names are misleading. The fight UI object is called `combo`, and its `sdFightUi` component is called `fightUIComboInfo`. Rename them to match what they actually hold, with no change in behaviour, so readers are not misled about what the code handles.

In this branch, `IsFight` is set to true and the object returned by `sdUICharacter.GetFightUi()` is fetched. The code then gets its `sdFightUi` component and calls `AddComboTime` with the movie's length in seconds, computed as `DateTime.Now.Ticks / 10000000 - movieSceneStartTime`. The object is stored in `combo`, which reads as if it were a combo counter rather than the whole fight UI. The component is stored in `fightUIComboInfo`, which suggests some combo-info type. Both names make the code harder to follow.

I'll rename them to `fightUiObj` and `fightUi`. Both are local, so nothing outside the method needs to change. The null checks, the time arithmetic and the comment stay as they are. Because this is a pure rename there is no new behaviour to test. The existing behaviour to keep is that combo time still grows by the movie's length, and that nothing happens when the fight UI or its component is missing.